In Admob, the stored ad counters (fail count, show count, try count) are read back from "searer.txt". If a line is missing or fails to parse, the reader is never closed, so the file stays open. The file should always be released, even when the read fails.

Right now the load opens searer.txt with File.OpenText, parses three lines into m_curFailCnt, m_showCnt and m_tryCnt, and then calls Close. If any int.Parse throws on a missing or bad line, control jumps to the catch, which only prints the message, and Close is skipped. The StreamReader then holds the handle until it is finalized. That can probably get in the way of a later write to the same file. Opening the reader in a using block releases it on every path. That is simpler than a try/finally inside the existing try, and it matches how the HighScore readers are being changed.

The existing catch stays as it is, so error handling does not change. Counters parsed before the fault keep their new values. Those after it keep whatever they held before. The explicit Close inside the block can stay. A second dispose is harmless. A useful test writes a file with a bad second line, then checks that the file can be opened for writing afterward.